When an alternate port is configured, the endpoint URL gets the port appended after the whole base URL. A base with a path or a trailing slash becomes something like "host/:port/…", which is invalid. The port should sit right after the host, before any base path.

Today, when settings.AltPort is set, the builder concatenates baseUrl, then ":" and the port, then baseSeperator, module, moduleSeperator and methodEndpoint. The existing comment admits it: a base ending in "/" yields "host/:port/". The same happens with any base that has a path segment, because the port lands after the path instead of after the authority. I want the port to follow the host and leave the rest of the base, path included, untouched. Then the usual separators and module/method parts follow as before, and the branch with no AltPort stays as it is.

I find the host end by skipping past "://" if there is one and looking for the next UrlSeperator. If there is no scheme, I search from the start. If no separator follows the host, the host runs to the end of the string. I insert ":" plus the port at that index. The comment needs rewriting to match. This probably misbehaves if the base already carries a port or credentials; that still needs a look. Tests should cover a bare host, a host with a trailing slash, a host with a path, a base without a scheme, and the no-AltPort branch staying unchanged.